When the folder watcher sees a log that is still being written, such as a live logger's output, it never offers that file. Once the writer keeps it busy past the readiness wait, the file is quietly dropped. The wanted outcome is that such a file is offered as soon as its writer stops.

Today HandleWatchTick picks the newest pending file and waits up to six seconds in WaitForFileReady. If the file is still held, it simply returns. That wait also happens before _promptOpen is set, so nothing guards the await. A live log that takes longer than six seconds is lost until some other event happens to queue it again, and a second tick could start while the first is still waiting. I will move the readiness wait inside the _promptOpen try block. On timeout the file goes back through QueueWatched, so a later tick retries it. The finally block probably clears _promptOpen, and QueueWatched probably restarts the timer, but both need a check. I prefer re-queueing to a longer timeout because a logger can run for as long as it likes. The comment on _promptOpen should also say it covers the wait.

For the test, with the answer set to Yes, a StreamWriter keeps live.csv open and appends a row on each poll for more than eight seconds, which is past the six-second wait. The writer is then closed. The test must show that the form's title ends with live.csv afterwards.